The analog tag grid `dtgvXAna` is wired to handlers named `dtgvXAxis_...`, and the record-paging toolbar items are wired to `btn...`/`cmbRecPerPage_...` handlers. These names don't match their controls, which makes the code hard to navigate. Handler names should match the controls they serve, with no change in behaviour.

Today the designer hooks `dtgvXAna`'s CellContentClick, CellMouseUp and DataError events to methods named `dtgvXAxis_CellContentClick`, `dtgvXAxis_CellMouseUp` and `dtgvXAxis_DataError`. The digital grid's handler is already called `dtgvXDig_CellContentClick`, so the analog naming is the odd one out. The same mismatch appears in the record toolbar, where `tsbRecFirst` and the other paging buttons point to `btnRec*_Click` handlers. I rename the handlers after their controls and update the designer wiring at the same time. Renaming only the method or only the subscription would not compile. Inside the click handler, the locals `doNoChng` and `selAll` are misleading. The first marks that the clicked row is inside the selection, and the second holds the check state to apply, so I rename them `inSel` and `setCheck`.

This is a rename only, so the logic must stay exactly as it is. That includes the swallowed exception on a header click (row index -1), the group toggle that applies only when the clicked row is in the selection, and the read-only early return in mouse-up. The tests call handlers by name through reflection, so their string literals need updating too. Any other string-based callers probably need a look as well. The existing tests should pass unchanged apart from those names.